When someone cancels the first selection dialog for the audits/fill-out DOCX report, the report still goes ahead, because proceed stays true. Cancelling that first dialog should stop the report, just as cancelling the second options dialog already does.

Today proceed starts out true. In this branch it is set to false only inside the block that runs when dialog.ShowDialog returns OK. Only after that does the options dialog decide whether proceed goes back to true. If the user cancels or closes the first dialog, the block is skipped and proceed keeps its initial true value. The code after this block probably goes on to generate the report, with no fill-outs selected. The comment even describes this as the intended behaviour, but it is plainly the wrong outcome for a cancel.

My fix is to reset proceed to false right after the first dialog closes and before the result check. The OK path then behaves exactly as it does now, and every non-OK result leaves proceed false. I'll update the comment so it says proceed stays false. I could instead add an else branch, but one unconditional assignment is simpler and covers every non-OK DialogResult.

The comment calls this the same chain as the questionnaire writer, so that branch probably has the same fault and needs a look. A test should check that cancelling the first dialog gives proceed false, OK then cancel gives false, and OK then OK gives true.